The active-round checks in gohiloone's Update and check each copy true into a local variable and then compare against it. That reads awkwardly and hides the intent. Please make these checks read directly as "while the round is active" without changing game behaviour.

In Update, the code sets a local `a` to true and then tests `spawnhilo.hiloactive == a`. In check, it does the same with `activate == a`. Both comparisons only make sense if the fields are booleans, and `activate` is declared as a public bool. So comparing to a true-valued local is the same as testing the value directly. The extra variable is noise, and a reader has to stop and confirm nothing else assigns to `a`. I'll drop the locals and write `if (spawnhilo.hiloactive)` and `if (activate)`.

Behaviour stays the same. The Invoke of sendaway after 5 seconds, setting `activate`, and the call to addnumber all run under the same conditions. I should still confirm that `spawnhilo.hiloactive` really is a bool and not some other type where `== true` meant something different. The same redundant pattern probably appears in sibling scripts and is worth cleaning up too. Any test should show that hits are counted only while `activate` is true, and that sendaway is scheduled only while the round is active.